The loop that finds the current weapon's ammo supply names each entry `i`. That short name reads like an integer index, and it makes the picture and name assignments hard to follow. The loop variable should get a name that says it holds a `WelnerixSupply`, and behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names.

This loop runs over `WelnerixCommon.Instance.welnerixDB.supply` and compares each entry's `symbol` to `u.currWeapon.AmmoSymbol`. When they match, it puts the supply's `picture` into `m_Image.sprite` if `cw_picture` is set, and its `name` into `m_TextTitle.text` if `cw_name` is set. Each branch then activates `t.gameObject`. The variable `i` is the only thing that makes this hard to read, because it looks like a counter next to `u` and `t`. I'll rename it to `supply`, after its type. That leaves the rest alone, so I won't restructure the loop, add an early break or pull the match into a helper.

The rename has to cover every use inside the loop body: both conditions and both assignments. I need to check that nothing else in scope is already called `supply`. C# would reject a local that clashes with an enclosing one. A field named `supply` would only be shadowed, but that is confusing and worth avoiding. Behaviour should be identical. A test can confirm it by setting an ammo symbol that matches a supply and checking that the sprite, the title text and the active state come out the same as before.